The display form's "send e-mail" button opens a broken send page. The URL it hands to the display-form script has a "/" tacked onto the end, after the query string. That corrupts the last parameter, `IsDlg`. The button should open the send page with the exact URL that was built.

Right now the code builds the send-page URL: `SendEmailV4.aspx` with `List`, `ID`, `Source` and `IsDlg` in the query string. It combines that with the web's server-relative URL into `sendEmailUrl`. Then it writes `window.Emailing_InfopathSendEmailURL` with a trailing slash after the whole string. The comment even says the slash goes after the query string. So `IsDlg` comes out as "1/" or "0/" instead of "1" or "0", and the send page probably won't recognise the dialog flag. The slash adds nothing, because this is a page URL and not a folder. The fix is to drop the slash and emit `sendEmailUrl` as it is. I'll also trim the comment so it only says that the display-form script reads this global.

The display-form script probably never depended on the trailing slash. It would be odd for it to strip one off. Still, I should check how it uses `Emailing_InfopathSendEmailURL` before I change anything. A test should load an item's display form and pin the global's value: it must end in `IsDlg=0` or `IsDlg=1` with no "/" after it. The test should then follow the button and confirm the send page opens for that list and item.